In the throw path-following code, the vector between two consecutive path points has the opaque name `seg60`. It sits right next to `seg`, the fractional segment index, and the name says nothing about what the vector is. Readers are left guessing what "60" means. A descriptive name would make this flight code easier to follow. Behaviour must not change.

The code places the transform by lerping between `tag.path[i]` and `tag.path[i + 1]`. It then takes the difference of those two points as the current segment vector. That vector is used twice. First, its squared magnitude is checked against 1e-6 so degenerate steps are skipped for "throw" behaviour. Second, it is normalized into `tag.lastDir`, but only while `i < tag.path.Count - 2`, so the landing step does not overwrite the direction. The rotation logic that follows then uses `tag.lastDir`. The name `seg60` is unclear, and it is easy to confuse with `seg`, the fractional index used in the lerp.

I'm renaming it to `step`, which says what it is: the displacement for this path step. This is purely a rename. The threshold, the `Count - 2` bound and the owner-only `DartHit.Check` call all stay exactly as they are. Other files get similar naming cleanups at the same time. No behaviour test is needed beyond confirming that the code still compiles and that thrown items fly and rotate as before.